Converting a color built from raw ARGB values to a name gives the wrong answer: opaque white can come out as "Transparent", and semi-transparent colors lose their alpha. The produced name or HTML string should parse back to the same ARGB value.

Today the name conversion returns `value.Name` for known colors. For any other color it scans `arrVariantsColors` and returns the first entry whose R, G and B match, and it ignores alpha. `Color.Transparent` has white RGB with zero alpha, so an opaque white made with `FromArgb` can be named Transparent if Transparent comes first in reflection order. A half-alpha color that matches a named color's RGB likewise loses its alpha. The parser rejects "Transparent", so the round trip fails. The fix is to compare A as well in the match. Then a color with no exact ARGB match falls through to `ColorToHtmlString`, which keeps the alpha. I'd rather do this than special-case Transparent, because it also covers the partly transparent colors.

There is a second point. When no color properties are found, only the names array is set, and `arrVariantsColors` is probably left null. The foreach would then fail, so I assign an empty array there too. A test should take opaque white, opaque red, 1,2,3 at alpha 255 and 128, and all-zero, convert each through both the name and HTML strings, and assert the parsed ARGB matches.